Thread types are written inconsistently across the setup window, the clipboard helper and the WIA scan provider. Some places spell out System.Threading.Thread or System.Threading.ApartmentState, while nearby code already uses the short names. The code should use the short names throughout so it reads the same everywhere, with no change in behaviour.

Right now NativeClipboard's retry loop calls System.Threading.Thread.Sleep(100) when OpenClipboard fails. SetupProgressWindow declares its thread field and builds it with the fully qualified System.Threading.Thread. Yet the same constructor already calls thread.SetApartmentState(ApartmentState.STA) unqualified, so System.Threading must already be in scope in that file, and the long form is just noise. WiaScanProvider qualifies both Thread and ApartmentState when it starts its STA scan thread. I want to shorten every one of these so all three places read alike. I could keep the qualified form or add a using alias, but neither buys anything when the namespace already resolves.

The main risk is ambiguity. I need to confirm that no other imported namespace also defines a Thread type, and that the WIA provider's file has System.Threading available, whether through an explicit using or implicit usings. Nothing else changes: the thread names, the IsBackground flags, the STA apartment and the 100 ms sleep all stay as they are. The real check is that the project still compiles cleanly. Existing behaviour tests for scanning and the setup window should pass unchanged, and no new test is needed for a rename of this kind.